Several UI test classes each keep their own "wait until this condition holds" helper, and the copies have drifted apart. The audio-and-keys rig and the web API tests pump pending UI jobs between checks, with different time limits. The PTZ tests only sleep and re-check, so they depend on the dispatcher getting its work done some other way. Settings and audio tests borrow the helper from the audio rig class. I want one shared wait used by every test class, with consistent behaviour, so that waiting on UI state is predictable and is not rewritten per file.

At the moment the PTZ tests use a private static WaitAsync. It checks the condition up to 100 times with a 30 ms Task.Delay between checks, then checks once more, which gives roughly 3 s. The Rig's SentAsync goes through it too, and its doc comment promises "up to 3 s". This helper never calls Dispatcher.UIThread.RunJobs. It only works because the awaits give the dispatcher some chance to run. AudioKeysRig.Until does call RunJobs on every pass, for 150 × 20 ms (3 s). WebApiTests has its own Until, the same loop for 250 × 20 ms (5 s). SettingsTests and AudioTests reach into AudioKeysRig for theirs, which ties unrelated test classes to the audio rig.

The root problem is duplication. Three loops do almost the same job, and they differ in whether they pump the UI queue and in how long they wait. A failure in a PTZ test could come from queued UI work never being drained. In the other classes it would be a real timeout. That makes flaky results harder to read. I am moving all of them onto one static helper, UiThread.Until. It pumps UI jobs between checks, like the two helpers that already do. It takes an optional time limit in seconds.

I could make the PTZ WaitAsync public and reuse it, or promote AudioKeysRig.Until. But the PTZ version does not pump jobs, and keeping the helper on AudioKeysRig leaves settings tests depending on an audio fixture. A small neutral class fits better. Its default should probably be 3 s, because most callers (PTZ, audio, settings) used that budget. The web API tests pass 5 explicitly, since their old helper waited 5 s and they involve HTTP and WebSocket round trips. Callers like SentAsync keep the same contract of "up to 3 s", so its comment should stay accurate if the default is indeed 3.

Edge cases. The final check matters. The old PTZ loop rechecked the condition after exhausting its iterations, and the new helper should not report false for a condition that became true during the last delay. Pumping RunJobs inside PTZ waits is new behaviour for those tests. Conditions such as the active camera index, or the IsSaved state of a preset, are driven by switcher messages that get marshalled to the UI thread. They should settle sooner, not later. The assertions themselves do not change. Every removed helper has to be removed everywhere it is called, including files not yet touched. Any remaining AudioKeysRig.Until or local Until callers will fail to compile, which makes them easy to find. The Dispatcher usings in the old helper files may become unused, which is worth a look.

There is no new production behaviour to pin down. The test of this work is that the existing PTZ, audio, settings and web API tests still pass, and do so steadily, through the shared helper. I also need to check that a false condition still returns false after the limit rather than hanging. If the new helper gets its own small test, it should check both the true-early path and the timeout path for a given seconds value.